Clicking the folder path in the address book's status bar is meant to open that folder in the system's file browser. Under Mono on Linux or macOS it does not open reliably. It should work the same way it does on Windows.

Today LabelStatusDir_Click checks that the path in LabelStatusDir.Text exists as a directory and then calls System.Diagnostics.Process.Start on it directly. That relies on shell execution of a folder path, which works on Windows but is not dependable under Mono on Unix-like systems. The project already has AppMgnt.OpenWithDefaultHandler, which calls xdg-open when the platform is Unix or MacOSX and uses the shell otherwise. I will route this click through that helper rather than add a platform check here. The existing Directory.Exists guard and the Catch that records the failure through ErrorListMgnt stay as they are. The helper itself returns False for an empty target.

OpenWithDefaultHandler is Friend now, so I need to make it Public so that callers in other assemblies can reach it. The web links that still call Process.Start should move to the helper too: the version page, the home page and the price page. A test should check that clicking the status folder label with a folder that exists, and with one that does not, records no error.